On this list screen, tapping a message highlights it and is supposed to wait about two seconds before reacting. Instead the follow-up fires at once. Also, deleting a single message does not refresh the list, so the deleted entry stays visible until something else changes.

The selection handler creates a Timer with Interval set to new TimeSpan(0, 0, 2).Milliseconds. Milliseconds is only the millisecond component of the span, so for a whole two seconds it is 0, not 2000. The intended pause after the highlight is lost. Using TotalMilliseconds cast to int gives the real 2000. The same mistake probably sits in the other list forms, and they should get the identical fix so they behave the same.

The constructor already subscribes to SmsRecieved and SmsListChanged. It ignores SmsDelete, which the collection raises for a single deletion. The smallest fix is to point SmsDelete at the existing smscollection_SmsListChanged handler. That only works if SmsDeleteHandler's signature fits that method, so I need to check it compiles. None of these handlers is ever detached, which is worth a later look.

A test should check two things: the interval is 2000, and a single delete refreshes the list.